Three button slots (ArrayPosition 17, 18 and 25) leave the session's data-off position at whatever value an earlier button selection set. The value they then act on may come from the wrong slot. Each of these slots should set its own data-off position every time it is selected, so behaviour does not depend on what was clicked before.

In each of these handlers I set Session.ArrayPosition (17, 18 or 25) and FunctionQty (4 for the first two, 10 for the third), then write the slot's AllData row. Session.DataOffPosition is never assigned in any of the three, so it keeps whatever an earlier handler left. Code that reads DataOffPosition later probably reads a stale value after the user moves from another slot to one of these. That would explain output that changes with the order of clicks.

The fix is to assign DataOffPosition = 10 right after ArrayPosition in each handler. That keeps it with the other per-slot session state and sets it before the AllData writes and anything downstream. The value 10 seems to fit the convention of the other handlers, but I still need to check it against how DataOffPosition is consumed. This is especially true for the slots with FunctionQty of 4, where 10 may not be a given. I also need to check the rest of the file for other handlers that skip this assignment. A test should select a slot that sets a different DataOffPosition, then select slot 17, 18 or 25 and assert that DataOffPosition is 10.